The same two queries over the menu UI are written out twice. One gives the indexes of the GUIManager panels that are active. The other gives the names of a panel's active children. The test class has its own private copies, and the interactive driver's printScreen builds the same LINQ inline. If the two copies drift apart, the tests could check one thing while the driver prints another, and a mismatch would go unnoticed. These queries should be written once, in the shared scene-building code that both the tests and the driver already use, so both read the screen the same way.

Today GameTests has two private static helpers. activePanels takes a GUIManager and returns the indexes i in the range from 0 to gui.panels.Length where gui.panels[i].activeSelf is true. activeChildren takes a panel GameObject, walks its transform children in order, keeps the active ones and returns their names. The tests compare these results against fixed arrays such as { 1 , 8 }, { 3 , 8 } and { 6 , 8 }, and against child name lists like "CoinsTabPanel", "TabsButtonsPanel", "BackButton", "Title". The driver's printScreen repeats both queries inline. It lists the active panel indexes with their names, then for panels 6 and 8 lists the names of the active children.

So the same logic lives in two places, and neither can use the other's copy. I want one definition, and the natural home is MenuScene. It is a public static class, the tests already rely on it to build the scene, and the driver can reach it too. I'll add activePanels and activeChildren there as public static methods with short doc comments, keeping the bodies exactly as they are now. That keeps the tests asserting on the same thing they assert on today. I could have made these extension methods on GUIManager or GameObject, or put them on GUIManager itself. But they are inspection helpers for the test harness, not game behaviour, so they belong beside the scene builder and out of production types.

Order matters. Both helpers keep the original order, ascending panel index and child order, so the existing Assert.Equal calls on arrays still hold. The driver currently prints the index plus the panel name. activePanels returns only indexes, so printScreen keeps its own Select that adds panels[i].name, using the panels array it already holds. For the children it can join the returned names directly. One small point is that printScreen passes GUIManager.instance to activePanels while indexing into GUIManager.instance.panels. That is the same object, so the output should not change. If a panel in the array were null, both the old and the new code would throw in the same way, so nothing new arises there.

In GameTests I delete the two private helpers and point every call site at MenuScene.activePanels and MenuScene.activeChildren. Those are the menu layout test, the coins panel test, the return-state loop, and the state-4 test. The file already uses Enumerable elsewhere, probably, so I'll leave its usings alone, but that needs a look once the helpers are gone. MenuScene needs System.Linq and UnityEngine in scope for Enumerable and GameObject. It probably has them already, since it builds UI objects, but I should check.

No new test is needed, because the existing assertions now run through the shared helpers and cover them. The coins panel test pins the child-name order and the filtering of an inactive first child. The layout tests pin the active-index filtering. Running the driver's printScreen should give the same text as before.